Replacing an entry of the business-entity collection through its indexer is inconsistent. If the new value already sits elsewhere in the list, the overwritten entity is never unhooked or disposed. If the old entity appears at another index too, it is disposed while still in use. Replaced entities should be released exactly when they leave the list.

Right now the setter keys everything on whether the incoming entity is new to the list. Only then does it call UnsignBusinessEntity on the entry at index and AssignBusinessEntity on the newcomer. So a value that is already present skips the unhook entirely, and the old entry stays hooked and undisposed after being overwritten. The reverse case is also wrong: the old entry is unhooked, and so disposed, even if it still occupies another slot. Hooking and unhooking are separate questions and should be decided separately.

I'll read the replaced entity from InternalList before writing. I'll hook the incoming entity only if List does not contain it yet. Then I'll write the slot, and only after that check whether the replaced entity still appears anywhere. The check has to come after the assignment so Contains sees the updated list. Assigning the same entity to its own index then does nothing extra, because it is neither re-hooked nor disposed. Tests should cover three cases: overwriting with an entity already present elsewhere unhooks the old one, an entity duplicated at another index survives being overwritten, and a self-assignment leaves the entity alive. I'll also probably check whether List and InternalList see the same storage.